The Formula property's editor attribute hard-codes the full FormulaBuilder assembly identity: name, version 7.2.20072.61, culture and public key token. Whenever the assembly version or signing changes, the design-time formula editor breaks unless every copy is hand-edited. The reference should stay correct automatically.

Right now the Editor attribute on Formula names FormulaUITypeEditor by a literal string. That string holds the type name plus "Pelvalio.Win.UltraWinCalcManager.v7.2.FormulaBuilder, Version=7.2.20072.61, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The same literal is repeated on the cell formula property in the data grid view calc settings code. If these copies drift from the real assembly, the designer probably can't load the editor and falls back to a plain text box. Nothing flags the failure.

I'll keep the type name inline and concatenate a shared AssemblyRef.FormulaBuilder constant. Attribute arguments must be compile-time constants, so a const string works where a runtime lookup wouldn't. I still need to check that AssemblyRef exists, or add it, and that it is reachable from both files. Its value should equal the current identity exactly. A test should confirm that the editor type named by each attribute resolves through Type.GetType.